The add-claim screen loads its benefit account from the plain benefit-account data call rather than the membership-scoped one. Claim entry should use the benefit account that belongs to the member's membership, so that the account and payment details shown match the membership being claimed against.

Right now the add-claim view model's Initialize fetches BenefitAccount through DataCall with DataService.GetBenefitAccount, and then fetches the membership separately. I want the account to come from the membership-scoped source, so I'm switching that one call to DataService.GetMembershipBenefitAccount. It keeps the same DataCall shape. I also need to check that its return type still fits the BenefitAccount property. The existing comment says editing is decided later by the policy-holder check and not by whether the account is present, so a null account shouldn't change the editable state. I'll leave that logic alone.

The EventArgs models namespace import isn't used any more, so I'm dropping it. The old GetBenefitAccount probably still has other callers, and I still need to check those. A test should pin down that Initialize asks the data service for the membership benefit account and assigns what comes back to BenefitAccount. It should also cover the case where that call returns null.